The string field initializers on ClientChestTemplateTO are written as redundant casts of an empty string literal to string. This adds noise to a config data class that people read and review often. The defaults should read as plain empty strings, with the same runtime behaviour and the same protobuf field attributes, so the class is easier to scan and to keep consistent with the other transfer objects.

Each string member of ClientChestTemplateTO (id, icon, name, descr, chest, uiImage, prefab, displayRequirement) is initialized with a parenthesized cast of "" to string. The literal is already a string, so the cast does nothing. The compiler produces the same initial value with or without it. Writing plain "" keeps every field's default at the empty string and leaves each ProtoMemberAttribute exactly as it is, including field numbers, IsRequired and DataFormat. The non-string chestFrequency field already uses a plain initializer, ChestFrequency.Common, and it stays as is.

I'm not changing the DataFormat.TwosComplement settings on string members, even though they look odd. They're metadata on the wire contract, not part of this cleanup, and touching them could affect serialization, so that would need its own look. The same cast pattern probably shows up in sibling transfer objects, but only this file is being cleaned here. No behaviour changes, so existing serialization round-trip tests should still pass unchanged. The one thing worth pinning down is that a freshly constructed ClientChestTemplateTO still has empty, non-null strings in every string field.